The deep heartbeat test checks only that the shipped web config setting is found. It never checks that the heartbeat also locates the LorraTia library, so a broken library check could go unnoticed. The test should cover both and confirm the request succeeds.

Right now the test posts an empty array to /api/heartbeat/v1 without auth and only asserts that the body contains "I found the web config!". It ignores the status code and the library half of the heartbeat. The library check opens its data dictionary in the practice program's data folder, C:\Abacus\V23\Data01. Under Mono that path resolves to a folder named "C:" inside the working directory. On a clean test machine the folder probably doesn't exist, so the check can't succeed there.

I could change the heartbeat to take a configurable path, but that touches production code for a test concern. Instead the test creates C:/Abacus/V23/Data01 before sending and deletes "C:" afterwards in a finally block. It deletes only if it created the folder, so a real one is never removed. The test should assert a 200 status, putting the body in the failure message, plus both "I found the web config!" and "I found the LorraTia DLL!". It needs System.IO for the directory calls, and the test's name should now mention the library.